When saving the edited grid fails, for example because the database server is unreachable, the form reloads the list anyway. The user's unsaved edits are thrown away and have to be typed again. A failed save should leave the edits in the grid so they can be saved once the server is back. A successful save should still refresh the grid. Logging an error on a machine without administrative rights should not itself throw. The print page handlers should also release the fonts and the image they create on each page.

In the grid save handler, both catch blocks record the error with SaveError, show it in the status label and then call toolStripButton2_Click. The code after the try also calls toolStripButton2_Click, so the grid is reloaded after every attempt. When the save fails, that reload replaces whatever the user changed with what the database still holds. The fix is to return from each catch after reporting the error, so that only a successful save reaches the reload. I update the comment before the final reload to say this. I keep the reload on success rather than dropping it, so the grid still reflects the database after a good save. A test should fail a save against an unavailable server, check that the edited values are still in the grid, and then check they are stored once the server is back.

The error-logging path is the second risk. It writes to a file inside a try, but EventLog.SourceExists and CreateEventSource sit outside any try, and without administrative rights they throw to the caller. Since SaveError is called from those catch blocks, logging could probably turn a handled error into an unhandled one. I wrap the check and the creation in a try that swallows the exception, the same way the event log writes are already handled. After that the code still builds the EventLog and sets its Source.

The two print page handlers create fontTabellenz, fontTabellenk, fonttextk and fonttextg on every page and never release them. One handler also draws variable1 and keeps it. I dispose the fonts at the end of each handler and dispose variable1 right after DrawImage. I still need to confirm that variable1 is created per page and not reused elsewhere.